The profile code no longer compiles against the current services and engine APIs. Other UI code refers to a paper-doll avatar character-id table nested under ProfileData, and the item-points sum mixes a signed level value into an unsigned total. Both need fixing so the project builds again.

The points-used loop adds gameItem.Level - 1 directly into the unsigned pointsUsed. The level is probably signed now, so the compiler rejects the implicit conversion. An explicit cast to uint keeps today's meaning: a level 1 item adds nothing and a level 3 item adds two. As the existing comment warns, a level of 0 still wraps around. I am not changing that behaviour here. I am only making the arithmetic compile.

The profile view controller aliases PaperDollAvatar to ProfileData.PaperDollAvatarData, so ProfileData needs a nested static PaperDollAvatarData. For now it only holds a Character class with char_2 = 2. Character ids count from 1, with the default doll being character 1. I am also adding a using static for Cyvavio.ApplicationServices so service members resolve the same way they do in the profile view controller. A quick test should confirm that char_2 equals 2 and that the sum of item levels comes out as expected for levels 1 and 3.